In the socket upgrade dialog, the count of possible combines and the list of material IDs sent for combining come out wrong. Each material slot should add its item ID once per unit it actually holds. Right now it can add one extra entry, and the amount used is the total inventory count for that item index, not the slot's own amount. Requests should match the materials the player really selected.

Right now, for each entry in `lists[i]`, the loop takes `itemCount` from `GameInfo.ItemInven.GetItemAmount_ByItemIndex(ItemIndex)`. That is the inventory-wide total for the item index, not what that particular slot holds. The loop then runs `k <= itemCount`, so each slot adds `itemCount + 1` copies of its `ItemID`. If several slots share an item index, each one counts the whole total, and every slot adds one extra on top. `_requestCombine` ends up overstated. Because the threshold check comes before the add, the early return only fires on the iteration after the threshold is reached.

My fix reads `lists[i][j].Amount` for the slot and loops `k < itemCount`, so a slot contributes exactly its own units. I move the add ahead of the threshold check. That way the early return fires the moment `_requestCombine.Count` reaches `requireVal * requireCount`, and `Count / requireVal` includes that final ID. A slot with Amount 0 now adds nothing. A test should check that total entries equal the sum of slot amounts, capped at the threshold, and that the return value is right at the threshold boundary.